The program looks up accounting parameters by reflection in NFK.dll. FKParGlob is a global accounting parameter for a period, but it cannot be used through the shared parameter contract. Reading a parameter value for an accounting period therefore fails or returns nothing. FKParGlob should serve that lookup and return the parameter's text value.

FKParGlob today derives only from FKTabela. It exposes a static DajObiekt(okresO, syParam) that returns one row keyed by okresO and syParam. The program finds accounting classes through NFK.dll, which only forwards types to Infra.dll. Whatever it gets back has to be usable as Infra.Standardy.IParametr, and FKParGlob does not implement that interface. The cast or call therefore breaks. I'll make FKParGlob implement IParametr with two instance methods. DajParametr(okresO, parametr) delegates to DajObiekt, and DajWartosc returns tekstParam.

DajParametr returns null when no row exists, so callers still have to handle a missing parameter. I'm not adding a separate adapter class, because the type is already forwarded by name and adding the interface is the smallest change. The exact shape of IParametr still needs checking so the signatures match. A test should load the type the way the program does, then check both cases: an existing parameter returns its TekstParam, and a missing one returns null.